Record notifications in the services models (approvals, tax notices, trips, VAT collections, qualification attachments and the rest) never go out by e-mail or SMS, even when recipients are configured for the record's table. The lookup of e-mail and SMS addresses appears to run, but every caller still sees empty strings afterwards. Each channel should fire whenever its address is configured, so users actually receive the alerts they subscribed to.

Every notification routine declares its e-mail and phone strings as empty, awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, and then checks each string against "" to decide whether to build the e-mail or the SMS. Strings are passed by value and are immutable, so whatever the helper finds never reaches the caller. Both checks always see "", and nothing is sent. The obvious C# fix would be ref or out parameters, but the helper is async, and async methods cannot take ref or out parameters. So I have the helper return the pair as a tuple, and each caller deconstructs it back into its own locals. Passing the current values in as well keeps the argument list the same, so existing call sites only gain the assignment on the left.

The helper's own signature and body still need a look, and it has to return both values on every path. I also need to update every caller across the services models, not just the routines in this file. A caller that is missed would still compile if the helper's return type changes, because an awaited result can be discarded, so the compiler will not help me find them. The two channels stay independent, as the comments say. Tests should cover a record whose table has only an e-mail configured (e-mail sent, no SMS), only an SMS, both, and neither, where nothing is sent and no error is raised.